Importing and restoring files does not work reliably. The first line of the file, which only names the format, comes in as a stray article. An article with empty contents breaks the conversion to RTF. A plain tab-separated text file loses its first line because it is read as templates. Finishing an import also blocks with a message box. Import and restore should bring back exactly the articles that were saved and report completion quietly.

Right now the reading loop starts at the very first line of the file, so the format header is handled as if it were an article. It needs to be read and dropped before the transaction begins. In the contents conversion, VB's Replace returns Nothing for empty text, so an article with no contents reaches SimpleRTF as Nothing. Appending "" before the call turns that into an empty string, which is smaller than adding a null check around each Replace. In the other reader, ExtractTemplatesFromTextFile always takes a line. For a plain tab-separated file, which I recognise by IgnoreLevel, there is no template line, so I skip that call. Templates then stays Nothing and the existing IsNothing check keeps the local templates.

The MsgBox at the end blocks restore and import when they run from code, including under tests. I replace it with frmMain.SetStatusText. A test should export or back up a sample file, change it, import the file again, and check the titles, the hierarchy and the contents. It should also cover an article with empty contents and a tab-separated file whose first line is an article.